The overseer's scrap cost is written as a bare 20 in three places: the upkeep deduction, the displayed cost, and the reserved-resource calculation. Tuning it means editing each spot, and they can drift apart. The cost should be adjustable from the game configuration like the other overseer values.

Right now PerformTaskAtUpkeep subtracts 20 scraps through GameManager.Instance.ModifyCurrentScraps(-20). The method that returns the cost when the linked hotspot's ResourcesGenerationCurrentValue is below the sector's SectorStatResourcesMaxValue returns 20. The reservation path sets neededResources.Scraps to 20 and adds a ReservedResourceInfo. These three must agree. If someone changes one and not the others, the reserved amount, the shown cost and the real deduction diverge. Overseer XP already comes from GameConfig.XPGainForOverseer, so the cost belongs there as well.

I'll add a single GameConfig value for the overseer's fixed scrap cost and use it in all three places. It should be positive and negated only at the upkeep call. That keeps the sign the same as the existing code: deduct at upkeep, report as a positive need. The conditional return of 0 stays exactly as it is. A test should pin down two things: the upkeep deduction equals the reserved Scraps amount, and both follow the config value when it changes.